Cutting a folder, or cutting its pictures, from the folder/album menu does not behave like a cut. The files land on the clipboard without the move marker, so pasting them in Explorer copies them and leaves the originals in place. A cut from the folder menu should paste as a move, the same way a cut from the picture list already does.

In the picture list view model, do_cut builds a StringCollection from the selected items' full_name values. It writes the bytes 2,0,0,0 under "Preferred DropEffect" into a DataObject together with the file drop list, clears the clipboard, and calls SetDataObject with true so the data stays after exit. It then hands the names to positioner_.watch_for_cut and sets the notify message. The folder menu code takes a different route for its two cuts: it calls Clipboard.SetFileDropList directly. That gives Explorer no preferred drop effect, so a paste there copies the files. This is the whole cause.

Rather than copy the drop-effect setup into the folder code, I'll move the clipboard part of do_cut into a public static cut_to_clipboard(StringCollection). It holds only the clipboard work and has no instance state, so static fits. The folder menu calls it in both places, which needs a using for brinorix.picture there. do_cut keeps building the list, still calls watch_for_cut, and still sets the message after the helper runs. The folder node is still marked as cut only after the clipboard call succeeds, and the multi-picture path still skips the clipboard when pics is empty. A test should check that a folder-menu cut puts both the file drop list and a "Preferred DropEffect" of 2 on the clipboard, and that a cut from the picture list still does the same.